The loot and spawning code is hard to read because names say the opposite of what they hold. `LootItem`'s `SpawnLootChance` actually returns the chance that an item spawns empty, so every caller has to write `100 - SpawnLootChance(...)` to get the real spawn chance. The room item and enemy pickers reuse vaguely named locals (`result`, `doSpawn`, `enemyGenerator`) for sums and random rolls. Names should match meaning so loot statistics and spawn rolls can be checked at a glance. Level generation output and loot numbers for any seed must not change.

The public accessor on `LootItem` is named `SpawnLootChance`, but its body just returns the serialized `zeroLootChance` property for the level. That value is the percentage of the time a lootable item is emptied. You can see this in every caller. The room stat code multiplies by `(100.0f - SpawnLootChance(levelNumber + 1)) * 0.01f` to get the share that is not rolled empty. The instantiate path builds `lootSpawnChance` as `100 - SpawnLootChance(levelNumber)`. The name reads as the opposite of the value, and a reader checking the stat formulas has to notice that inversion each time.

I am renaming the method to `ZeroLootChance` so it matches the field it exposes and the comments that already talk about an "empty chance". I am not flipping the method to return the spawn chance itself. That would mean changing the arithmetic at every call site, and a missed spot would silently invert loot odds. A pure rename is safe because the compiler flags every caller that is left over. The serialized field `zeroLootChance` keeps its name, so prefab and asset data are untouched. The local `lootSpawnChance` in the instantiate path already means what it says and stays as it is.

The same readability problem shows up in the two weighted pickers. In the room item loop, `result` holds the sum of probabilities over the spawn pool, so I will call it `probabilitySum`. The variable `doSpawn` is first a weighted index drawn from `Random.Range(0, result)` and is decremented as the pool is walked. Once an item is picked, the same variable is reused as a fresh 0–99 percent roll. `doSpawn` suggests a boolean, which it never is. I will call it `roll`, which fits both uses. I am not splitting it into two variables, because I want the control flow to stay exactly the same. In the enemy picker, `enemyGenerator` is likewise a float roll over the summed level modifiers, so it becomes `roll` too. The `<=` edge behaviour stays as it is.

Other call sites have to follow the method rename. The level description's loot value and gold estimates call `SpawnLootChance(levelNum)` twice, and I will update that comment as well. The compiler will point to any other callers in the project that I still need to look at. In the same spirit, the level generator's `levelInfo` parameters, whose type is `LevelDescription`, get renamed to `levelDescription` for consistency. Those are parameter names, so they only affect callers that pass them as named arguments.

The main risk in code like this is determinism. The generator notes that any added or reordered `Random` call changes every level produced from a seed. Renames add no `Random.Range` calls and do not reorder any, and the comparisons and subtractions stay identical. The `priorityItems` versus `toSpawnItems` pool choice and the `break` after a pick are untouched. So the generated layouts, item placement, empty-loot rolls and enemy choices should all come out the same.

A test should pin down exactly that. Generating a level from a fixed seed and level number should give the same rooms, item slots, emptied-loot flags and enemies as before. The computed `lootValue`, `goldAmount` and per-key loot numbers should also match. A unit check on `LootItem` can confirm that `ZeroLootChance` returns the configured `zeroLootChance` for a level. With an empty chance of 20, the stat scaling should be 0.8.